The popup that lists table rows between two dates has three problems. On a day-first machine such as en-GB, picking 5 to 9 March filters the wrong rows, because the typed dates are read the wrong way round. A numeric column format such as NUMERIC"N2" does not show prices with two decimals; the column gets a one-character format like "2" instead. Double-clicking a grid that has no rows throws instead of closing the popup. The range must hold under any culture, numeric columns must use the format given, and an empty pick must return empty values.

In the date-range popup, FindButton_Click builds a RowFilter by formatting TxtFromDate and TxtToDate with "MM/dd/yyyy" and putting each inside single quotes. The DataView then has to turn that quoted string back into a DateTime to compare it with the Date column. I believe that conversion uses the current culture. Under en-GB, "03/05/2024" would then be read as 3 May, not 5 March, so the range is wrong. The "/" in the format pattern also follows the culture's date separator, so the text itself can change from one machine to another.

The fix I want is to write the bounds as #...# date literals, formatted with CultureInfo.InvariantCulture. RowFilter reads # literals as invariant month-first dates, so 5 to 9 March stays 5 to 9 March on any machine. I could build a culture-specific string to match the current culture instead, but that still depends on how the parser treats each culture. The invariant literal removes that dependency completely.

The numeric format comes from the NUMERIC branch of the column setup. It takes Substring(9, 1) of the format entry, which gives a single character such as "2". On its own, "2" is not a standard numeric format string, so the column does not show two decimals. I am changing the format spelling to NUMERIC"N2" and reading the two characters at index 8, right after the opening quote, so the column gets "N2". This means the format must now be written in exactly that shape, with a two-character specifier, and I will update the code comment to say so. The first popup test currently expects "2" on colPrice. That popup probably parses its formats along the same lines and needs the same change, so I still need to check its setup and parsing before changing that assertion.

gridListing_DoubleClick calls .ToString() on the result of GetRowCellValue. When the filter keeps no rows, there is no valid focused row, the value comes back null, and the call throws. Switching to Convert.ToString turns null into "" and leaves every real value unchanged. The loop still fills sSelected with one entry per field and then closes the form, so an empty pick returns one empty string per listed field.

The tests need to cover all three fixes. The PopupByDate helper should list Code, Name and Price, with captions Code, Name and Cost, and pass NUMERIC"N2" as the Price format. Date is then still not a listed column. The main test should run under en-GB, saving and restoring CurrentCulture in a finally block so other tests are not affected. In that test I want to check several things: the rows are B2 and C3, colDate is hidden, colPrice uses "N2", and double-clicking Cherry's row gives C3, Cherry and "3".

The out-of-range test, from 1 April to 30 April, should double-click the empty grid and expect three empty strings and a disposed popup. That test no longer needs to close the popup itself, because the double-click closes it.